Parts of the SMC100 device interface are hard to read because names do not match what they hold. In GetControllerVersion the controller's version text lands in a variable called errString, while the real error text goes into an anonymous buffer. GoToConfiguration checks a dialog result that is always Yes, and a nearby comment about the polling flag is out of date. Other locals and an enum carry confusing names too. Please make the names and comments describe what the values actually are, without changing what any method sends to the controller or returns.

GetControllerVersion calls m_ConexInterface.VE with the controller address and two out strings. The second receives the version text and the third receives the error text. Today the second is named errString and the third buf. The method trims errString into m_controllerVersion and returns errString untrimmed. A comment even has to explain that "on success the VE call leaves the version text in errString". The code works, but anyone reading it has to untangle which string is which. I'll rename the second argument to version and the third to errString, keeping the positions exactly as they are. The method then still returns the untrimmed version and still stores the trimmed copy. If an exception is thrown first, it still returns an empty string, because version starts as string.Empty just as errString did.

GoToConfiguration declares a DialogResult that is set to Yes and never changed, and then tests isOK && result == DialogResult.Yes. That comparison is always true, so the guard is really just isOK. I'll drop the variable and test isOK alone. The flow stays the same. RS is sent only when IsNotReferenced() is false, followed by the TIMEOUT_AFTER_RESET sleep. PW 1 is sent only if that reset succeeded or wasn't needed, followed by the TIMEOUT_AFTER_CONFIG_COMMAND sleep. Here, and in the method that sends PW 0, the out string named response is really the error string from PW_Set, so I'll call it errString. That matches the convention I'm settling on.

The comment above the m_pollingFlag check says only the polling thread sets the flag. StartPolling sets it too, so I'll correct the comment to say AbortPolling runs whenever polling is flagged. The condition itself stays as it is.

The same cleanup spreads to the other partial-class file. The enum m_progressCode becomes ProgressCode, since a member-style prefix on a type name is misleading. Every reference to it across the project probably needs updating, and I still need to search for them. The out strings passed to MM_Set become errString. In GetControllerStatus, the first TS out argument, now called errErrString, is the controller error code, so I'll name it errorCode. The bit-splitting loop variable queue becomes remaining. These are all renames or trivial inlining, such as returning WriteToInstrument's result directly.

Nothing should change at the wire level, so tests should pin down the current behaviour. GetControllerVersion must return exactly the second VE out value, including surrounding whitespace, and m_controllerVersion must hold the trimmed copy. A failed VE should leave m_controllerVersion untouched. GoToConfiguration must skip PW 1 and return false when RS fails. It must send PW 1 without RS when the controller is not referenced. The bit conversion should still turn 5 with 4 bits into true, false, true, false.